In the inventory screen, watching a rewarded video to get more of an item does nothing: the item is never granted after the ad finishes. Using an item also leaves the shown counts stale. Completed ads should grant the item, and the display should refresh after use.

OnEnable and OnDisable in InventoryUiCanvasC are empty, so nothing listens for ConsoliAds finishing a rewarded video. The `ad` flag probably gets set when the player asks to watch a video, but no handler ever calls BuyMoreItem. I'll subscribe to ConsoliAds.onRewardedVideoAdCompletedEvent in OnEnable and unsubscribe in OnDisable, matching what PlayerStatus and PlayerSpecialAttack do. Several components listen to the same global event, so the handler acts only when `ad` is true and clears it before calling BuyMoreItem. That keeps a reward from going to the wrong screen or being granted twice. Unsubscribing in OnDisable also keeps a disabled canvas from getting rewards.

Separately, the item-use path calls InventoryC.UseItem on the player and then returns without redrawing, so counts stay stale until something else refreshes. I'll call UpdateUI right after UseItem. Tests should check three things: a completed ad with `ad` set adds exactly one purchase, one with `ad` clear adds nothing, and counts update right after use.